The shared TV-room test fixture still carries a debugging hook. Every test class built on it dumps the engine log into a file under /tmp when it is disposed. This litters the machine and makes the fixture depend on a directory that may not exist. The fixture also cannot give the player's animator any clips beyond the fixed VCR set, so a test that needs extra animations, such as a library intro, has no way to supply them. The debug dump should go, and callers should be able to add clips to the TV setup. The doc comment on the holdable helper should also say what it actually builds.

Right now TapeTest implements IDisposable explicitly. Its Dispose writes every Engine.Log entry to a randomly suffixed file in /tmp/t8 before chaining to the base Dispose. That was a temporary diagnostic, and it should not stay. I'll drop the IDisposable declaration and the explicit method so that disposal goes through EngineTest as before. I should probably check that EngineTest still handles cleanup the way xUnit expects and that no test casts to IDisposable relying on the override.

BuildTv hands BuildPlayer a fixed array of five clips: TapeInsert, TapeRemove, TapeShoot, FailEject and PauseAdded. A new library test needs an Intro clip on the same animator. Rather than a separate builder or a mutable field, I'll add a trailing params AnimationClip[] argument and concatenate it onto the base clips. Existing callers that pass nothing, or only a setup delegate, keep the same five clips. Because setup stays the first optional parameter, a caller that wants extra clips has to pass setup explicitly; the library test does that anyway. The Holdable summary currently claims a fixed placement left of the TV and lists specific component types. In fact it takes any position and a setup callback, so I'll describe the collider, kinematic rigidbody and clickable it adds, and note that setup runs before the object wakes. A test should show that the extra clip reaches the player animator and plays, and that ordinary TV tests still pass without writing any file.